The sales-screen test for paying with meal tickets plus cash does not check what happens when the sale is also invoiced to a client. We need that case covered, so that a split payment still prints the right receipt and also gets an invoice number.

The test currently opens a new receipt, scans two products, and pays part with meal tickets and the rest in cash. It then checks that the printed receipt has the P^1^750 and P^0^850 payment lines, and that comenzi_incasari stores both payment rows. It never attaches a client, so the path where an invoice is issued after payment is not tested. A split payment is probably the case where invoice creation is most likely to break or be skipped. Adding a second test would repeat the whole setup, so I would rather extend this one. I plan to call Client("00003", "") before reading the order id.

After payment I plan to assert that Bon.NrFactura is not empty, so the test fails if the invoice is not created. The existing receipt and payment assertions stay unchanged, which also checks that adding a client does not change the printed payment lines or the stored rows. Client 00003 probably already exists in the test data, but that still needs a look.